The profile component no longer builds. The arena and guild-war setup code calls helpers that this part of the class does not define. So do the end-of-arena-mission flow and the mission reward flow. Among them are the shared per-event initialisation, creating the stored defense sections, and turning a level type into a tracking income source. Arena fights also need a points calculation and some tolerant parsing of server responses. Please supply what is missing so arena, guild war, events and mission rewards work again. Also drop the gear power-up event, which nothing uses.

In this part of the profile class, the gear power-up region opens with a delegate and an OnPowerUpGear event, followed by the debug power-up flag. Nothing in the flows I am fixing raises or subscribes to that event. I still need to search the project for subscribers before I drop it. If none turn up, the delegate and event go, and the flag stays as it is.

The real gap sits elsewhere. InitArenaGameMode already awaits InitEvent(ct, EventType.Arena), and the guild-war setup follows the same pattern. The end-of-arena and reward paths also expect helpers that are missing. My plan is to add them as regions next to the server-day code. Event setup refreshes three things in order: the first season index, then availability, then maintenance. Between each await it checks the token, so a cancelled login stops early. Creating the arena and guild-war defense sections builds each one from the StorageService profile, prepares it through the existing Prepare methods, and saves it. I am keeping the arena and guild-war versions as two small methods rather than one generic helper. The section types and their prepare calls differ, and a generic version would hide that difference for no gain.

For arena fights, the points come from the Elo formula. The expected result is 1 / (1 + 10^((opponent − mine)/400)). That is multiplied by the ArenaTableComponent's K_Rating against 1 for a victory or 0 for a loss, then rounded, so a loss gives a negative number. I could have reused the fixed K_Rating or ArenaScoreFailureResult increments that the score code passes to ApplyArenaScoreToServer. But points that depend on the opponent are what the clan score path needs, so I am computing them here. EndArenaMission hands the success of the status to CalculateNewArenaScore. I also add a small statistics holder for attacks, wins and gems.

Server responses need care. Reading the body can throw, or the content can be absent, and in both cases the helper returns null. The stored-profile answer may not carry "_dhc.ArenaDefense.ArenaScore" at all, or may not be valid JSON, and then I return −1 so callers can tell "no score" apart from a real zero. The clan read works the same way and gives null on failure. I am swallowing these exceptions on purpose, because a badly formed answer should not abort the end of a mission.

For rewards, the level-type mapping covers every mode and falls back to the default income source. Event currency drops walk every running TimeLimitedEventCurrencyEvent. A condition counts when its DifficultyOrBoss equals the difficulty's string form, and it drops when GachaRandom.NonDeterministic.NextFloat, which lies in [0, 1), falls below the condition's rate. The amount is drawn with Next(min, max + 1), because the upper bound of Next is exclusive and I want MaxAmount itself to be possible.

Tests should pin several things down. Equal scores should give round(K/2) on a win and −round(K/2) on a loss. Win points should fall as the opponent's score drops. A missing score path and malformed JSON should both give −1, and a present path should give its value. Each LevelType should map to its income source, with unknown types taking the default. Over many draws, currency amounts should stay within min and max inclusive, and a rate of 0 should never drop anything. Finally, a cancelled token should stop event setup before the later refreshes run.